When tickets are picked with checkboxes, some are quietly left out. If ticket 11 is checked first, checking ticket 1 does not add it, because the duplicate check is a substring match. Every checked ticket should be recorded, and the unchecked tickets should be tracked the same way.

The loop over the controls builds two comma-terminated strings. STRNSELECTEDTICKETS collects checked boxes and str collects unchecked ones. Before appending, each branch skips the text if the string already contains it. That is a plain substring test, so "1" counts as present once "11," is there, and the ticket is dropped. The existing comment even describes this behaviour. The unchecked branch has the same flaw.

I want the test to match whole entries. Every entry already ends with a comma, so I can put a comma in front of the accumulated string and search for "," + text + ",". That matches the first entry and any later one exactly, and needs no split or list. It also keeps the strings in the format that later code probably parses. I apply the same change to both branches and rewrite the comment. A test should check that 11 then 1 gives "11,1,", and that a box repeated with the same text is still added only once.